The client cannot tell which features the server supports for the app version. Feature checks always answer no, so prefab garbage collection never runs, even against servers that support it. The server's per-version feature list should reach the client and drive these checks. With no data from the server, every check should stay off.

Today the core model loader registers only UserInfo and SharedConstants with the game context. AppVersions exists, but SupportsFeature returns false whatever it is asked. AppVersionsMessage has no fields, so the server has no way to send anything. Giving the message a supportedFeatures string list, serializing it as field 1, and checking Data against it is only half the fix. The model also has to be registered under the "AppVersions" key, or an update from the server never lands in it. I register it as System data and mark it optional, because older servers may send nothing. SupportsFeature must handle both null Data and a null list and return false in those cases.

The test starts the controllers and loads the core models. It checks that an unused prefab is not collected before the server sends AppVersions. After a context update naming "PrefabGC" and a fresh PrefabLoader.InitializeGC, the prefab should be collected. The test then resets the engine and calls InitializeGC again, so the GC loops stop and no state leaks into other tests.